The company-settings test for the Firma screen checks that percentages, dates and other fields survive saving and reopening. It does not check the service-time bonus table (years of service and the percentage they grant). That table takes decimal amounts with a comma, like "5,5". Without a check, a culture slip in saving or reading those values would go unnoticed.

Today the test in EventosFirmaTests fills in fields such as the quinquênio, the FPAS percentage and the actuarial deficit value. It clicks salvarButton and imprimirButton, reopens the form and asserts each text comes back unchanged. The bonus rows (ano1TextBox and porcentagem1TextBox) are never touched. Alongside this, other tests are starting to pin pt-BR decimal handling: payslip values, the tomador report, and the autonomous ceiling, where a forced conversion is being dropped from CalculoAutonomoForm. The bonus percentage is the same kind of decimal field, so the Firma test should cover it too.

These controls are not exposed as typed members the way fapTextBox is. I reach them with the C(Of TextBox) lookup by name, the same helper the other test files use. I set years to "5" and percentage to "5,5" next to the other inputs, before saving. After the form is reopened, I assert both texts come back exactly. A fractional value matters here. "5,5" read in the wrong culture would probably turn into 55 or lose its decimal, while a whole number would hide the problem. I leave the existing single Assert.Equal over the other fields untouched and add a separate assertion, so that a failure points straight at the bonus row. If the form reformats the percentage on save, for example padding it to two decimals, the expected text will need adjusting. That still needs a look.